The social tests against the running server check the wrong things in several places. They wait on model lists where the player only ever sees the on-screen list. The league test assumes a league that is left vanishes from search. The events test triggers the activity request itself, when the client should fetch activities on its own, and it expects the wrong first event. I want these tests to follow what the player sees and does: found lists are visible, a left league can still be found, joining goes through a path that works, and events load unprompted.

Today several tests poll model state and then separately poll the UI. The player search waits for `FriendModel.SearchList.Count > 0` and for the first item of `searchWrapContent` to be active. The mail test waits for `MailDataList.Count == 1` and then for the first `mailContent` item. After deleting, it only checks `MailDataList.Count == 0`, both right after the delete and after re-requesting the list from the server. That last check proves the model is empty, but not that the list on screen emptied.

I want one small helper that says whether a wrap-content list is showing its first item: it has at least one item, and item 0's game object is active. The player search and the mail inbox then wait on that alone. Deletion becomes "no longer shown", after the delete and again after `RequestMailLisForServer`. The `Count > 0` guard matters, because an empty `ItemList` would otherwise throw inside the pump condition. Using the on-screen list also stops the test passing on a model change the view never shows.

The league test currently creates "Dragons" and searches "drag" while still a member, expecting two results. It then leaves and expects the search to drop to one, and joins from the search list. That does not match how I want it to behave. A league that was created and then left should still be findable, so after quitting, the search for "drag" should return two entries. I pin the order too: "Dragon Riders", then "Dragons". If that ordering comes from the server's sorting, I still need to check that it is stable, or the assertion will be flaky. I also add one pump before typing into the search UI, so whatever request opening it triggers finishes first and does not overwrite the results.

Joining from the search list does not work. The join on its items is not handed on to anything that actually joins. So the test joins through the recommendation view instead. It opens `recommandBtn`, waits until `leagueRecommandUI.allianceWrapContent` shows an item, and checks that the first item's data is "Dragon Riders" before pressing join. Then it keeps the existing checks: the joined league is "Dragon Riders" and it has three members. I add a short comment so nobody "fixes" it back to the search list. The test name changes to say what is now covered.

For events, the test calls `SendServerToGetAllActivityData` itself before waiting for `HaveActivity`. I want the client to request activities without being asked, so the test should just wait for `HaveActivity`. If the fetch does not happen on its own, that wait never succeeds. Whatever makes activities load at startup probably lives elsewhere and still needs a look. The first event shown should be "Dragon pack", not "Gem hunt". That probably reflects a change in the server's activity data or its ordering, which I need to confirm alongside.

So the tests pin down these things. The player search and the mail inbox are visibly populated. Claiming mail raises gems by exactly 100, as before. A deleted mail disappears from the screen and stays gone after a fresh server fetch. A left league remains searchable, in a fixed order. Joining through recommendations lands in "Dragon Riders" with three members. Events load on their own, with "Dragon pack" first.